In the side menu, clicking a tab's icon does nothing. Only the panel background and the text label switch views. Users naturally click the icon, so clicking the icon on the Dashboard, Hardware, Tweaks and Debloat entries should open that tab, exactly as clicking the label or panel does.

Each menu entry is built the same way. A select action such as selectDashboard, selectHardware, selectTweaks or selectDebloat is wired to the panel's Click and the label's Click, and a hover timer follows. The picture boxes inside those panels (pbHome, pbNvidia, pbGlobe, pbEye) have no Click handler. A PictureBox takes its own mouse events instead of passing them to the parent panel, so a click on the icon is swallowed and nothing happens. That is the cause.

The most direct fix follows the existing pattern: add one more Click subscription per icon that calls the same select action. I would rather do that than walk the panel's children generically, because each section is already written out by hand and a per-control line stays easy to read. I still need to check whether the hover timers handle enter and leave on the icons, so the hover look stays steady when the pointer is over one. Any other menu entries with icons need the same line. A test should click each icon and confirm that the matching view and highlighted panel appear, as they do when clicking the label.